When a DAISY book has a heading whose SMIL file contains no audio, the conversion never gets past that heading. It should instead skip the heading without making a chapter and carry on with the rest, so a book with chapters 1, 2 (silent) and 3 yields chapters 1 and 3.

While reading chapters, the code walks the SMIL content in a do/while loop that only ends when capituloEncontrado becomes true. If the SMIL has no audio reference, nothing ever sets that flag. The search position, posicion, probably stays at or below zero once nothing more is found, so the loop likely spins forever or keeps rereading the same spot. I will make the loop also require posicion > 0, so it ends when the file runs out of audio. A heading with no audio then produces no chapter, and the outer iteration moves on to the next heading.

A related problem is the check that drops a repeated first chapter on discs after the first. It reads Discos[0].Capitulos[0] without checking that the first disc has any chapters. Once empty headings are skipped, that list can be empty, so I will guard it with Capitulos.Count > 0. The test should write a SMIL for chapter 2 with a text element but no audio, run a folder-to-MP3 preparation, and check that GetTodosCapitulos returns exactly "Capítulo 1" and "Capítulo 3".